BlendToPoint in the visufplot code moves each of its four corners through a point method called `ilt`, a name that says nothing about what it does. Readers of the generated visu code cannot follow it. The corner method should have a name that says what it does, and the doc comment should match it.

BlendToPoint returns early when the factor is 0 and otherwise loops over `Points` for indices 0 through 3. For each one it calls `ilt(factor, origPoint, GlobalContext)` on the corner, with the same `xw_point` target for every corner, and stores the result back. The summary comment names `ilt` too, so both the call and the comment say nothing useful. The same cleanup is replacing `Visuelembase.Cpi` with `GetRectangleFromPoints` in several element files, so this is part of a broader move to descriptive names. I'm calling the method `RotateAround`. Using a name that matches the method's real behaviour matters more than picking one that fits the comment's wording.

This is a rename only. The arguments, the early return for a factor of 0, the loop bounds and passing one target object to all four corners all stay the same. The method's declaration on the `RealPosition` type and any other callers still need to be found and renamed with it, or the build breaks. A test should show that corners stay unchanged for a factor of 0 and are unchanged from before for other factors.